The combat moves look up animation, animation-event and layer names through a nested `Strings.X.Values.snake_case` scheme, with generic names like `balalightning_loop`, `charge_start` and `jump` that say nothing about which creature owns them. The generated strings class is moving to flat, PascalCase, creature-prefixed constants in its own namespace. The moves have to compile against that and keep behaving exactly as they do now.

The lightning move is a three-stage animation chain. When the start animation completes, it switches to the looping animation. Each loop Complete increments `currentLightningCount`, and when that count exactly equals `NoOfLightningStrikes`, it plays the end animation. Each loop Peak calls `SpawnLightning()`. All of these checks go through `Strings.Animations.Values.*` and `Strings.AnimationEvents.Values.*`. Those nested members are going away, so every reference here has to be renamed: `BigBearLightningStart`/`Loop`/`End`, `AnimationEvents.Complete`, and `Peak`, which becomes `AnimationEvents.AnimationPeak`.

This is a rename only. The branch structure and the exact-equality end check stay as they are. So does the existing comment warning that the strike count must be at least 1.

The same renames apply to the bearclaw, hook-pull, charge and jump moves, and the charge move's layer switch moves to `Strings.LayerMasks`. In files that used a bare `using Strings;`, I alias `Strings` to `yaga.code.game.Strings` so the qualified references resolve. Whether this file needs that alias too still needs a look.

The main risk is a typo that maps a name to the wrong constant, which would compile fine and silently break the chain. A test should pin that start Complete leads to the loop, that the loop Peak spawns lightning, and that the end animation plays after exactly `NoOfLightningStrikes` loops.